The screen input handlers each use a different name for the same kind of event: button activations, typed text, key repeats and focus loss all go by different names from one screen to the next. This makes the handlers hard to read and compare, and easy to wire to the wrong event. This screen, along with the others, should use one consistent set of event names, and its behaviour should stay exactly as it is.

Right now `handleInputEvent` here branches on `InputEvent.COMMAND` for button activations and focus-traversal commands, on `KEY_TYPED` for text typed into `heroNameInput`, and on `COMMAND_APPLET_FOCUS_RELEASED` to cancel a pending focus request when `gfx.getFocusRequester()` is null. The other screens call the same concepts `BUTTON_ACTION`, `BUTTON_RELEASED`, `TEXT_UPDATED`, `INPUT_CHANGED`, `KEY_REPEATED` or `KEY_HELD`. I'm moving everything onto `ACTION_EVENT`, `TEXT_TYPED`, `FOCUS_LOST`, `TEXT_CHANGED`, `KEY_HELD_DOWN`, `MOUSE_ENTERED` and `MOUSE_EXITED`, and `GamepadType.Undefined` for the no-gamepad check elsewhere. Renaming the identifiers at each use site is simpler than adding aliases, which would leave the confusion in place.

The trap is the Move_N/Move_S handling. It builds a new event and feeds it back through `handleInputEvent`. The ID it builds with must match the ID the first branch checks. Otherwise arrow-key traversal stops working without any error, so both move together to `ACTION_EVENT`. I still need to check this file's key-branch condition, in case it also uses a repeat ID that needs renaming. A test should cover three things: up/down keys still move focus backward and forward, typing into the hero name field still reaches its branch, and losing focus still cancels the focus request.